The task-list provider in App.Interop keeps its parse-source reference in a field named with a single non-Latin character, `त`. That name says nothing about what the field holds. It shows up in the constructor, in the parse subscription, in teardown, in task building and in the edit handler, so anyone reading or changing the parse/task wiring has to trace it back each time. The field should have a descriptive name that matches how the rest of the code refers to the current document. Behaviour must stay exactly the same.

Right now the constructor stores `outputFile` in `त`, next to `textLines` and `tokenizer`. If `त` is non-null, the constructor subscribes `OnParseCompleted` to its `ᇄ` event and calls `RefreshTasks(त.ݚ)` straight away when `HasCompileResult` is already true. Teardown first calls `ݳ()`, then unsubscribes from `ᇄ` and clears the field. Task building reads `त.__na40d2c8827daada3a854d3f2.ProjectFileName`. The edit handler sets `त.ᇉ = true` so the source reparses. Nothing here is broken. The name just makes every one of these sites hard to read. Nearby code in this namespace already says `CurrentDocument` and `.__na40d2c8827daada3a854d3f2` for the same kind of object, so I'll rename the field to `document`.

This is a pure rename of a private field. I'll change the declaration and every use together so the null checks, the subscribe and unsubscribe pair, and the order in teardown all stay exactly as they are. The unsubscribe must still happen before the field is nulled, or the provider stays attached to the parse source after the project closes. I'm leaving the members on the document (`ᇄ`, `ݚ`, `ᇉ`) alone here. Renaming those would reach into other classes, and this work is scoped to the one field. The same cleanup style is being applied elsewhere, for example `EditorSupport.ߞ` becoming `AddUsesCommand`.

I still need to check that no partial class or reflection-based access refers to the old field name. There is nothing new to pin down in a test. Existing behaviour tests should keep passing: tasks appear at construction when a result already exists, parse events stop arriving after disposal, and an edit still triggers a reparse.